Several spots in the geometry sample code carry casts that do nothing. The decimal arrays are cast to Array before being handed to CopyTo, and a loop index that is already an int is cast to int again. They add noise and make readers wonder whether some conversion matters there. Please remove these casts so the code reads plainly, with no change in behaviour.

When SDO_ELEM_INFO or SDO_ORDINATE outgrows its array, the code allocates a larger decimal array and calls CopyTo on figure.SdoElemInfo or figure.SdoOrdinate. It first casts the target to Array. A decimal[] already converts implicitly to Array, so the cast changes nothing and only suggests some overload or conversion is at stake when none is. The same goes for the compound-element handling. There, the loops that rewrite the subelement interpretation codes (to 2 for case 4, and to 1003 for cases 1005 and 2005) start their counters j and k at (int)i+1. Those loops compare against i + (int)ElemInfo[offset + 2] + 1 and index ElemInfo with j*3, which makes sense only if i is an int. I should still confirm that in its declaration. If it is, the cast on i is redundant.

I'm dropping just these casts and leaving the (int) conversions on the decimal ElemInfo entries alone. Those ones do real decimal-to-int work and must stay. I'm not going to rework the array growth into Array.Resize or similar either, since the aim here is clarity without touching logic. Nothing else needs to change. Existing tests that add elements to a figure and build compound polygons should pass unchanged, since the copied contents and the loop bounds stay exactly the same.